The aiming code turns angles between degrees and radians using a bare literal, 57.29578f, written out again and again: when reading the mouse angle, when placing the bow, and for both ends and the middle of the string. The arrow, target and arrow-rotation scripts do the same. A reader cannot tell at a glance what the number means, and one mistyped copy would quietly skew the aim. I want every one of these conversions to read plainly as a degree/radian conversion, the same way in every script. The game must behave exactly as it does now.

Today `Angle` comes from `Mathf.Atan2(normPos.x-x, normPos.y-y)`, which measures clockwise from +y, and is then multiplied by 57.29578f to get degrees. After it is clamped to `min_angle`/`max_angle`, every use divides by 57.29578f again to feed `Mathf.Sin` for x and `Mathf.Cos` for y. That covers the bow position at distance `k`, string ends at `Angle+75` and `Angle-75` at `kk` = 0.9666667, and the string middle at `0.26666668f+k` when the arrow's `fly` component is disabled. `fly`, `movecell` and `rotate` repeat the same literal for velocities, arrow placement and the heading computed from velocity. Nothing is wrong numerically. The cost is readability and the risk of a typo hiding among a dozen identical constants.

I will swap the literal for `Mathf.Rad2Deg` in place. I keep the divide-by-`Rad2Deg` form instead of rewriting the sin/cos arguments as multiplications by `Mathf.Deg2Rad`. This leaves each expression the same shape, and `Rad2Deg` should be the same float as the literal (worth confirming), so results should match bit for bit. `Angle * Deg2Rad` could differ in the last bit and would make this more than a rename. The repeated sin-for-x/cos-for-y pattern also invites a shared direction helper, but that is a larger refactor touching every call site's logic. It can come later.

The offset cases need care. `Angle+75`, `Angle-75` and `Angle+180` in `movecell` are in degrees and are already in parentheses, so the conversion still applies to the whole sum. The clamps and `Quaternion.Euler(0,0,-Angle-addAngle)` work in degrees and stay as they are. The same replacement has to go into `fly`, `movecell` and `rotate`. The project also needs a search for any other copy of 57.29578, or a near variant, in files I am not touching here.

A test should fix a few mouse positions and check the bow rotation, bow position, all three `LineRenderer` points, and the arrow's launch velocity against today's values. That includes a point straight to the left, which the comment says gives -90 before clamping, and angles beyond both limits.